Copy To Clipboard followed by Paste Clipboard only works when both run in the same Excel Scope. The EasyExcelRun command line can run just one activity per call, so scripts cannot do this, and the tests build that workflow by hand. The runner should accept several activities, separated by a lone +, and run them in order in one Excel Scope. The Remove Hyperlink test should also confirm that the cell keeps its text.

In this test file, the clipboard test builds an ExcelScope, casts scope.Body.Handler to a Sequence, adds CopyToClipboard and PasteClipboard with Delay 0, and calls WorkflowInvoker itself. That is the only reason the file needs System.Activities and System.Activities.Statements. The drawings tests have a private InOneScope that does the same thing through dynamic. Once Program.Run takes an ExcelScope and a params list of activities and returns one output dictionary per activity, the command line and the tests can share one code path. I plan to move InOneScope into the shared test helper. There it sets Delay to 0 on each ExcelActivity and calls Program.Run. The clipboard test then becomes a single InOneScope call with no Delay of its own, and both usings go away. Existing callers of Run need updating to pass the scope first and take element [0].

The clipboard test should still check that C5 and C6 read "x,2" after pasting A1:A2. The Remove Hyperlink test currently only checks that B7's Hyperlink is null and C9's is not. I want it to also show that the display text "Home" survives. I will join the hyperlink and the cell's Text in a single string and expect "|Home", while C9 keeps its link.